The Payback form opens but does nothing on its own. Nothing fills the period and year lists, and the data objects that ShowHead, Payback and CAL read are never created. The แสดง button shows nothing, and the toolbar ignores clicks, so the user cannot unlock the action buttons or close the screen from it. The form should work like the transfer screens. On opening, it should list the company's periods and years and sit in a browsing state. แสดง should list the staff whose salary changes fall in the chosen date range. แก้ไข should unlock CAL, Print and the transfer, cancel should lock them again, and the exit button should close the form.

Today the partial class holds Report and the routines around it, such as ShowHead, Payback and CAL. Nothing wires the form to its own events. As I read it, daLoad, dsLoad, daPeriod and dsPeriod are never constructed on this form, cmbPeriod and cmbYear stay empty, and tlbMenubar and btnShow have no handlers. The shared TYY, TMM and TPP and the PeriodDateStart and PeriodDateEnd values are never set from the screen either. The routines exist, but nothing calls them with sensible inputs.

I'll add a Load handler that creates the Mydata and DataSet objects on adoConn. It also adds an empty "Load" table to dsLoad, because CAL reads that table before anything has been shown and would otherwise fail on a missing table. The period list comes from ComboPayroll.GetPeriod into dsPeriod's "Period" table, taking SetPeriodPeriod. For years, a distinct query on PR_ConfigSetPeriod ordered by SetPeriodYear fills a "Year" table. Both date pickers default to Now. The toolbar starts in the Edit_Exit state. When Ck_TypeProgram_Eco is 2 or 3, that goes through ToolsBarADEEco; otherwise it goes through ToolsBarADE with the CkAdd, CkEdit and CkDel rights for 425, matching how the transfer screens do it.

For แสดง, I'll set the globals the same way Payback expects them. TYY is the trimmed year text. TMM is the month combo's SelectedIndex plus one, padded to two digits. TPP is the period text padded to two. The two dates come from ccbSaveDate and ccbChangeDate, and then ShowHead runs. One edge case is a month that isn't selected yet. SelectedIndex is -1 there, so TMM becomes "00". I'll probably leave that as is for now, but it needs a check against what ShowHead does with it. An empty year or period gives blank or "00" values in the same way.

For the toolbar, I'll dispatch on the one-based button index, as the other screens do. Button 2 (แก้ไข) enables Button1 through Button4 and switches the toolbar to the Cancel state. Button 5 disables them and returns it to Edit_Exit. Button 13 closes the form. I'd rather keep these index numbers in line with the shared toolbar layout than key on button text, because every other form relies on the same positions. That layout is worth a second look to confirm that 2, 5 and 13 really are edit, cancel and exit here.

Button1 through Button4 need to start disabled in the designer. The Load handler sets the toolbar but never touches those buttons, so without that the browsing state would let CAL or the transfer run before แก้ไข. I need to confirm the designer side, and confirm that cmbMonth already holds twelve months so the index arithmetic holds.

Testing should cover these points. Opening the form fills both combos, and CAL can run without an error from the empty "Load" table. แสดง with a chosen date range lists only the staff whose changes fall between those dates, with the right padded month and period. แก้ไข unlocks the four buttons and cancel locks them again. Exit closes the form. Both the Eco (2 or 3) and the normal permission paths should give the matching toolbar states.